Sleeping in a bed at night needs a scene-level test. Tapping a placed bed during the second night should set the player's spawn bed and skip the clock to the next morning. Nothing currently pins that sleep-to-morning behaviour down, so a regression could pass unnoticed.

The existing scene tests start a survival world and always call End in a finally block. I follow that shape. I place a bed block, BlockSet index 75, two blocks along x from Player.Position3i. Then I set TimeController to 24000 + 14000 so it is night on the second day rather than the first. That guards against the wake-up logic only working for day zero. Player.CanSleep should already be true at that point, and I assert it so a failure clearly points at the time check rather than the action path.

For the action I go through Map.PerformActionOnBlock with a downward ray into the bed's top half, which is probably what Game.UserInputOnBuild turns a tap into. After about 150 frames, the test should pin down three things. SpawnBedPosition equals the bed. Ticks have reached roughly the following morning, with some slack below 2·24000. IsNight is false.